In the NumericUpDown branch of the value-setting code, the local copy of the control is called `tb`, which reads like a TextBox and misleads anyone reading or editing the clamping logic. Rename it to something that says it is an up-down control. Behaviour must stay exactly the same.

The branch casts `g.Ctrl` to NumericUpDown and assigns it to a second local named `tb`. It checks that this local is non-null and `Created`, then queues a `BeginInvoke` delegate. That delegate clamps the incoming int between the control's decimal `Minimum` and `Maximum` and converts the result back with `Convert.ToInt32` before storing it in `g.Value`. Because `tb` usually means a TextBox, a reader of the clamping line can easily think the bounds come from a different kind of control. I am renaming the local to `upDown` and using the new name everywhere it appears, including inside the delegate.

I could also drop the redundant second local and its null check, since `ctrl` is already known to be non-null at that point. I am keeping that structure so this stays a pure rename with no change in behaviour. Existing tests of clamping, for example asking for 0 on a 1..10 range and getting 1, should still pass unchanged.